Many methods in the ProgrammingPanel class use local variables with meaningless names such as array, component, component2, num, num2, flag, flag2, vector, exists and commandButton2. That makes the drag, drop and loop bookkeeping hard to follow and easy to break when someone edits it, even though the comments explain the rules well. I want these locals given names that say what they hold, such as the slot transforms, the old index, the clamp limits, or the copy of a button. Behaviour, public signatures and serialized fields must stay exactly as they are.

Right now ProgrammingPanel reads clearly at the comment level, but its local variables don't. In Awake the slot transforms are collected into something called array before going to LoopCommand.SlotRectTransforms. CreateGameImage and InstantiateGameObject keep calling their RectTransform component. InstantiateGameObject also stores the loaded prefab in a variable named exists and shadows the gameObject property with a local called gameObject. OnSlotCommandSet tracks the button's previous position in num and whether a null placeholder came back in flag. The insert branch records whether an empty loop's placeholder was swapped out in flag2. In the clamp code num and num2 are really the lower x and y bounds. So the problem is only readability: every use has to be traced back to its assignment to learn what the value means.

I'll do a rename-only pass. Each local gets a name drawn from what the surrounding comments already describe: slotTransforms, rectTransform, layer, prefab and instance, viewportPosition, canvasGroup, chapterNumber and pageNumber, count, index and oldIndex, placeholderRestored and placeholderSwapped, lastIndex, minX and minY, copy and copyCanvasGroup, loopObject. The reverse loop that destroys buttons gets i for its counter instead of num. I thought about also pulling duplicated logic into helpers. The empty-loop placeholder rule appears in both OnCommandDraggedOff and OnSlotCommandSet, and the copy-the-bar-button code appears in the drag path and the click path. But that would mix behaviour risk into what should be a purely mechanical change, so I'm leaving structure exactly as it is.

Scoping needs care. In the refresh method, the second loop currently uses commandButton2 and component2 because of how it was written. Both variables are declared inside the loop bodies, and the first loop's commandButton and component go out of scope when that loop ends. That means the second loop can reuse the names commandButton and canvasGroup without a conflict, and I'll check that nothing outside either loop already uses those names. Renaming the local gameObject to instance in InstantiateGameObject removes the shadowing of the component's own gameObject property. I need to confirm nothing in that method meant the MonoBehaviour's object. The return value must still be the instantiated object. In the drag-start path the original button is still referred to as commandButton, and only the new one becomes copy. The blocksRaycasts and interactable values must still flow from the original's CanvasGroup to the copy's, not the other way round.

Constants and conditions stay untouched. That covers the 0.28 viewport threshold, the 614.4 height, the 15 upper clamp, the 8-slot limit, the chapter 1 page 6 check, and the !placeholderRestored && oldIndex < dropIndex adjustment. The rule that only the first emptied loop gets a placeholder (the break) also stays. No public member, serialized field or method signature is renamed, so scenes, prefabs and callers like LoopCommand need no edits. I'll still search the project for reflection or SendMessage strings aimed at this class, although locals can't be reached that way anyway.

The risky spots are the two boolean renames in OnSlotCommandSet. Swapping placeholderRestored and placeholderSwapped by mistake would silently change how indices shift. I'll make sure the remove branch only uses placeholderRestored and the insert branch only uses placeholderSwapped. The clamp rename also has to keep minX paired with x and minY paired with y.

Tests for this are behavioural checks that should pass before and after. Drag a bar command into the program and make sure the bar still shows a copy with the same interactivity. Move a command from index 1 to 4 and confirm it lands at 3. Drag the only command out of a loop and confirm the loop keeps its null placeholder and the slot count doesn't change. Drop into an empty loop and confirm the placeholder is replaced. Clamp a pan past both edges and confirm the limits hold.